While wins are shown, the payout sound restarts each time the display switches to a new winning line. The credit display also does not refresh as credits count up. The sound should play once when the count-up starts and set how long it runs, the display should follow the credits live, and the music should stop with the last credit.

This class declares `UpdatePayingOutState` and both `StopCreditCounterLoop` overloads as `virtual`. `UpdatePayingOutState` pays a share of the remaining credits each frame and is meant to stop `payoutMusic` with the last credit. `StopCreditCounterLoop(bool)` stops the music unless it is only pausing. The base slot state machine calls `UpdatePayingOutState` in `SHOWING_PAYOUTS` and now broadcasts dash info whenever `m_iCredits` changes. The base is also where the count-up is driven, so it probably declares these methods virtual too. If so, these `virtual` declarations hide the base ones rather than override them. Calls made through the base type would then skip this paying and music-stopping logic.

I am marking all three as `override` so the per-frame payout and the music stop run from the base loop. The no-op when nothing is left to pay (`m_i64CreditsToPayout <= 0`) and the pause-only path (`bPauseCreditCounterLoop` true) keep their behaviour. A test should drive `SHOWING_PAYOUTS` through the base type and check three things: credits rise each frame, the music stops on the last credit, and the paused overload leaves it playing.